Reports that callers send for download as PDF, passing 4 with ".pdf" (EB138, EB142, with EB221 and EB222 treating Formato = 4 as PDF), are typed as xlsx, and 0 with ".xlsx" (Classes_PaginaXIV) is typed as PDF. The host needs the right file type so downloads open correctly.

Today DownloadContentType maps PDF to 0 and xlsx to 4, with ExcelOPENXML as an alias of xlsx. Several callers pass bare numbers instead of enum names. EB138 and EB142 pass 4 together with ".pdf", EB221 and EB222 check Formato = 4 to decide that the output is a PDF, and Classes_PaginaXIV passes 0 with ".xlsx". So every one of those calls gets the wrong content type. The least disruptive fix is to swap the two values in the enum so the numbers the callers already use mean what they intend. Going through every caller to change its literal would touch many more places and leave the enum still disagreeing with the convention the code follows. Word, Excel, Zip, Docx and their aliases stay as they are, and ExcelOPENXML now follows xlsx to 0. I'll add a comment saying where these numbers come from.

Any code that stores or compares these values by number, or that wrote PDF meaning 0, probably needs a check, since those meanings flip now. A test should check that PDF is 4 and xlsx is 0. It should also check that a button such as EB142, printed through its own print path, produces a PDF file.